The firmware update's hex cleanup, which runs before and after flashing, recomputes the selected update file's full path for every .hex file in both passes. The selected path should be resolved once per update and used consistently for every comparison, so the chosen image is always kept.

Right now, both cleanup loops over TheFolder.GetFiles("*.hex") call Path.GetFullPath(AFirmwareUpdate.UpdateFilePath) inside the loop body. That repeats the same work for every file in the pre-run pass and again in the post-run pass. It also means the value each comparison sees depends on the process state at that moment. TheFolder is already captured once from the current directory, so the selected path should be pinned the same way. I'll resolve it into a local, ASelectedFile, right after TheFolder is created and use it in both loops. The comparison itself stays OrdinalIgnoreCase, and so does the skip-on-failure deletion. The second device-update path in the other file has the same pattern and gets the same treatment.

One edge case: GetFullPath can throw on a malformed path. It now does so before the first loop, even when the folder has no .hex files. That failure probably belongs in the surrounding error handling anyway. A test should pin down that the selected file survives both passes, including when its casing differs from the name on disk, and that every other .hex file is removed.